The stock movement list crashes when loading its first page if the service returns no response or a response with no model list. It should show an empty list with the "no records" state, instead of throwing, when the server sends nothing back.

Right now the first-page load reads response.RecordCount directly, so a null response from GetAllStockMovement throws before anything else runs. Further down, the null-conditional chain on response?.ModelList?.OrderByDescending yields null when either is missing. That null goes straight into StockMovements.AddRange, which probably throws on a null sequence, even though the comment says a null ModelList leaves the list empty. I want the code to match that comment.

I'll fall back to zero for TotalRecordCount when the response is null, so NoRecordExist becomes true. I'll pass Enumerable.Empty<StockMovement>() instead of null to AddRange. I prefer this to an early return because Clear still runs and the flags stay consistent with an empty view. The load-more path may read the response the same way and still needs a look. A test should feed a null response, and also a response with a null ModelList. In both cases it should check that no exception is thrown, that the collection is empty and that NoRecordExist is true.